Room slots in the lobby are numbered from 1 internally, while everything else indexes lists from 0. This mismatch forces scattered +1/-1 conversions and invites off-by-one mistakes. Slot numbering should be 0-based throughout: slot lookup, positioning, object names and the room panel. Players should still see slots labelled starting at 1.

Right now `LobbyScene_Room.GetSlot` accepts 1 to `m_lSlotList.Count` and subtracts one to index the list. `m_iSlot` is documented as 1 for the first slot. `GetSlotXPos` works with `slot - 1`. The room panel mirrors all of this: both of its loops start at 1 and walk up until `GetSlot` returns null. I'm switching the room to 0-based slots, so `GetSlot` will accept 0 up to `Count - 1`. If I leave the panel alone, its loops will skip the first slot. The worker list and the mutation grid would then silently miss a character.

In the panel, both loops start at 0 and the separator check becomes `i != 0`. The label needs care. Players should still read "1 : name", so the text uses `i + 1`. I'm keeping the conversion at display time only, not storing a 1-based index anywhere. Other callers of `GetSlot`, `m_iSlot` or `FindSlotCharacter` probably also assume 1-based slots, and saved slot data may too. Those still need a look. A test should check that a room with N slots lists N lines labelled 1 to N, and that the mutation grid includes a character sitting in the first slot.